When a user's matching role maps are tagged with an organisation, the outcome depends only on the first matched map. If that map has no Tags array, every matched map has its existing tags replaced by just this organisation, so tags on the other maps are lost. If that map has tags but another map's Tags is null, the append targets a null field and probably fails or tags nothing. Each matched role map should gain the organisation on its own terms: appended where tags exist, started fresh where they don't.

The current code loads the user's role maps whose RoleName is in roleNeedtoTagged and builds an In filter over their ItemIds. Then it checks only `userRoleToTag.FirstOrDefault().Tags`. When that one is null, it does a Set to `new[] { org_id }` across all matched maps. Otherwise it does a Push of org_id across all of them. The result is a mix-up when some maps are tagged and some aren't. A null first map wipes everyone's tags. A non-null first map sends a Push against documents whose Tags is null, and Mongo probably rejects that or leaves those maps untagged. There's also a crash risk: FirstOrDefault on an empty list would dereference null. I need to check whether an earlier guard rules that out.

I'll split the work by each document's own state instead of trusting the first element. The Push runs with the In filter narrowed by `Filter.Ne(x => x.Tags, null)`. The Set runs narrowed by `Filter.Eq(x => x.Tags, null)`. Each call is guarded by `Any` on the in-memory list, so we skip a round trip when nothing qualifies. That also removes the FirstOrDefault dereference, and an empty list makes neither call. I'm doing the Push before the Set on purpose. If I did it the other way, maps just set to `[org_id]` would match the non-null filter and get org_id pushed a second time. I'm keeping the two-call shape rather than using an aggregation-pipeline update, to stay with the existing builder style. One caveat: in Mongo, Eq-null also matches a missing field, which is probably what we want here. The method still returns false on every path. I'm leaving that alone.

A test should seed one user with a mix of role maps, some with existing tags and some with null Tags. After the call, the tagged ones should hold their old tags plus org_id exactly once, and the null ones should hold exactly `[org_id]`. It should also cover the all-null and all-tagged cases.